The System.Transactions-based database provider does not behave correctly. It opens and enlists a new transaction only when one is already outstanding, so the outermost call runs without one. Its nesting count is a single static shared by every web request, so concurrent requests corrupt each other's transaction state. Its data adapter is never set up, and the query file path is built with hard-coded backslashes. The provider needs correct per-request nesting, a working adapter, and a portable path to the query file.

Today, BeginTransaction checks `!AreAllTransactionsCompleted()` before creating a scope and enlisting the connection. That is inverted: a new transaction should start only when nothing is pending, and a nested call should just bump the count. The count itself is `sTransactionsCount`, a static, so in ASP.NET every request shares one counter. One request's begin makes another request's begin look nested, and a rollback in one zeroes the count for all. The constructor also opens the connection and creates `mCommand` but leaves `mDataAdapter` unset. Anything that fills through the adapter probably fails. The query XML path uses literal backslashes.

I'll flip the condition and move the counter into per-request storage. When `HttpContext.Current` is present, the count goes in `HttpContext.Current.Items["TransactionsCount"]`, incremented or set to 1. Outside a web context, such as a service or test host, it falls back to a static on `MQSConnection`. A thread-static was an option, but request items follow the request even if ASP.NET moves it to another thread. On rollback I clear whichever store applies. I'll leave the old `sTransactionsCount = 0` there for now. The adapter is built from `mCommand` in the constructor, in the sibling provider too, and the path uses `Path.DirectorySeparatorChar`.

`AreAllTransactionsCompleted` and the commit path still need a look: they must read and decrement the same counter, or the flipped condition will misbehave. The other provider is getting the same condition fix, and the loader needs entries so both providers can be selected from configuration. Tests should cover these cases:
- A first begin creates and enlists a transaction, and a nested begin only increments the count.
- Rollback resets the count.
- Two simulated request contexts keep separate counts.
- The non-web fallback counts correctly.